The table description's `HeaderRow` property reads like a row index, but it actually holds the number of header rows, parsed from the `HeaderRowCount` attribute. That misleads anyone reading the rendering code. Rename it so the name says it is a count.

`TableDesc.Parse` fills `HeaderRow` from the `HeaderRowCount` XML attribute. The renderer uses it as a count everywhere: `Rows.Take(table.HeaderRow)` sums the header height, `DrawRows(table.HeaderRow, numRows, table)` starts at the first body row, `row < table.HeaderRow` decides `isHeader`, and `DrawRows(0, table.HeaderRow, table)` repeats the header on a new page. The code is correct. Only the name is wrong, because `HeaderRow` suggests the index of a single row. That makes the off-by-one reasoning in `DrawRows` harder to check.

I'll rename the property to `HeaderRowCount`, matching the attribute it comes from, and update its doc comment. Keeping the old name and adding a comment would leave the confusion at every call site. Every use in the renderer needs updating. I'll also rename the local `headerRowHeight` to `headerHeight`, since it is the total height of all header rows. Other users of `TableDesc` still need a search. Behaviour does not change, so the existing rendering tests should pass unchanged. A check that parsing `HeaderRowCount="2"` yields 2 would pin the mapping down.